The tolerances panel has no way to be opened. When it appears, it should slide in with its active tab matching the model's selected tolerance type and the GOST section showing the selected accuracy. Both should keep following the model until the panel is hidden again.

TolerancesUI already has a Hide that returns at once when the panel is already hidden and clears _isHiddenByDialog. It probably runs the _unBind actions too, but there is nothing symmetric that makes the panel visible and wires it to the model. I need a Show that returns early if _isVisible is already set. That guard keeps a second call from stacking duplicate reactions and losing the earlier deactivators. Otherwise it sets the flag and calls ApplyVisibility.

For the binding I follow the pattern used elsewhere, which is UniMob.Atom.Reaction on Models.Tolerances.Instance.Lifetime. One reaction drives UpdateActiveTab from SelectedToleranceType. Another drives _gost.SetAccuracy from SelectedAccuracyGOST. Both use fireImmediately so the panel opens in the correct state. Their Deactivate calls go into _unBind. I still need to confirm that Hide iterates _unBind. A test should show that Show followed by Show gives one set of reactions, that model changes after Hide no longer touch the tabs, and that the opening state matches the model.